Every page builds its API address from its own hard-coded base host, and those hosts differ from page to page. Pointing the app at another backend, such as staging or production, means editing many files, and pages easily drift onto different servers. All requests should go through one shared base address so the backend can be switched in a single place.

Right now this page creates its APIConnection by joining a literal host string to GetVehiculosEndPoint when it loads the user's vehicles. It does the same with SetVehiculoEndPoint when it saves a new vehicle. The neighbouring pages do this too, each with its own literal base. Some use one host and some use another. That is why a backend move is error-prone: every file has to be found and edited, and any page that is missed keeps calling the old server.

I'm swapping each literal for App.URL + endpoint, in this page and the others, so there is one shared base address. App.URL probably needs to be defined once on App if it isn't already. Its value must end with a trailing slash, because every endpoint name here, for example "UsuarioFinal/api/Vehiculo/setVehiculo", has no leading slash. I'm not introducing a config file or injected settings, because the pages already read App.Usuario as a static. Payloads, tokens and error handling stay the same. A test should check that each page's request URL equals App.URL plus its endpoint, with exactly one slash between them.